The prop and skill entry points in RowingUIGameInterface read TutorialManager.instance.IsTutorial directly to decide whether the tutorial is active. We want that check to go through the class's shared tutorial-state helper, so that every gate in the interface answers "are we in the tutorial?" the same way.

Right now the prop path allows a prop only when Master.IsGameRun() is true and TutorialManager.instance.IsTutorial is false, and it passes the duration back through the ref parameter. UseSkill refuses a skill when SkillManager.Instance.canUseSkill is false, when TutorialManager.instance.IsTutorial is true, or when Master.GameState is not Running. Both paths dereference the TutorialManager singleton inline. I am replacing that with the class's isTutorial() helper. If the helper does more, for example checks for a null instance or reads another source, these two gates would otherwise quietly disagree with the rest of the interface. No other file changes with this, so isTutorial() is probably already defined on this class or on UIInterface. I still need to look at its body and confirm that it returns the same flag these checks read now, including what it does when TutorialManager.instance is null.

I am changing only the tutorial term. The run-state and canUseSkill conditions stay as they are, and so does the order of evaluation. A test should check that props and skills are both refused while the tutorial is active and the game is running. It should also check that both are allowed again once the tutorial ends, and that the existing refusals still hold when the game is not running or canUseSkill is false.